The UI tests that talk to a local mail or FTP server each repeat the same setup. Every one of them picks a free port, starts the Python server with a long argument string, starts the form, fills in host, port, addresses or user, password and folder, and works out by hand which folder the server writes to. The same is true of the loop that plants three aged old*.jpg files. The copies are already drifting in small ways, and they hide what each test checks. I want each test to state its setup in one line and keep only its own steps and assertions.

Right now the ControlTests and StartTests that exercise mail each call Kiosk.FreePort, pass an aiosmtpd command line to k.Server, call k.Start, and set tbxMail_SMTP, nudMailPort, tbxMail_FromAddress and tbxMail_ToAddress. Afterwards they read from mbox/new, and each spells that path out its own way: one combines k.Dir, "mbox" and "new" inline, the other keeps a box variable and adds "new" later. The FTP tests do the same with pyftpdlib. They create ftp/up, take its parent as the root, and set the four FTP fields, ending with tbxSaverFolder as "up". Two tests also write old1 to old3.jpg with write times one to three days back. The cause of the repetition is that Kiosk only offers the low-level pieces, Server and Start, so every caller rebuilds the same arrangement.

I'll move each arrangement into Kiosk as one call. The mail helper starts the SMTP server and the form, fills the mail fields, and returns the folder where delivered mails land. The FTP helper starts the server and the form, fills the FTP fields, and returns the server-side folder that the settings name. The old-files loop becomes a sub that takes the subfolder name. Returning the folder matters more than hiding the setup, because that folder is the part the callers kept getting subtly different. The tests then get the form through k.Form instead of using Start's return value. I could have left Server public and added only a helper for the form fields, but then the port and the path would still have to be passed around, and the two would not be tied together. So I make Server private, which keeps new tests on the helpers.

Order still matters in a couple of places. The helper has to start the server before it calls Start, as the tests do now. In FtpUploadsPictureAndOldestMailPicturesGo, the old JPEGs were written after Start, probably because Start prepares the mail folder. So OldJpegs has to run after StartWithFtp there, and after k.Start in TimerShotSavesJpegAndKeepsNewest. The mail test that later switches nudMailPort to a fresh free port to provoke a failure keeps doing that itself, because the helper only sets the first, working port.

No behaviour of the form changes, so the existing assertions are the check. They confirm the To header in the single mail, the Subject, the body and image/jpeg parts, the single uploaded file whose name shows in lblMes_FTP, and that only the newest old1.jpg survives next to the new picture. If they all pass after the rewrite, the helpers point the form at the same servers and folders as the inline code did.